The outbound HTTP instrumentation leaves the request's span active in the calling flow after a request is processed. Later spans and tracer lookups then attach to that HTTP span instead of the caller's span. The request span should stay open until its response, while the active span goes back to what it was.

Today `HttpOutProcessor.ProcessRequest` probably starts the request span as the active one and holds its scope until the response arrives. Until then, `Tracer.ActiveSpan` stays the HTTP span for everything that follows in the same flow. Closing that scope only when the response is processed does not fix this, because the caller keeps working between the request and the response, and the response may never come. The cleaner choice is to build the span as a child of whatever is active, keep a reference so the response or error path can tag and finish it, and never make it the active span. I still need to check how the span is carried from request to response, and make sure the existing error path still sets `error.kind` and a `finishTimestamp`.

The test opens a root scope with `StartActive(true)` and calls `ProcessRequest` on a GET to the local listener. It then asserts that `Tracer.ActiveSpan` is the same object as `root.Span`. That pins the intended behaviour: the request span is not left active, while the surrounding flow is untouched.